When search parameters are selected, the personnel count is wrong. The list itself is filtered correctly, but the total the count method returns does not match the matching rows, so the total display and paging break whenever a user searches with selected parameters. Without selected parameters the count is fine. The count should always be the number of matching rows, whichever search path is used, so paging and totals stay consistent with the displayed list.

GetPersonalCount takes one of two paths. When pSelectedSuchparameter has entries, it builds its SQL with buildSQLStatementForSelectedCell and passes false as the first argument. That flag chooses between a count query and a data query. With false the method gets the paging data query, and dal.getScalar then returns the first column of the first row, which is some data value and not a row count. The other path builds a real COUNT(*), which is why it works. The comment on the method even says the selected-cell path "depends on what that query returns as its first scalar."

The fix is to pass true so that the builder produces its count form, the same shape the other path already relies on. I could instead run the data query and count the rows in code, but that pulls every row and ignores the builder's existing count mode. I need to check that the count branch of buildSQLStatementForSelectedCell really puts COUNT(*) first and leaves out paging and ORDER BY, since paging would clip the count and ORDER BY can fail in an aggregate query. That builder may need adjusting alongside this. The doc comment and the inline comment near getScalar should be updated to say the selected-cell path now also yields a COUNT(*).

A test should use selected search parameters with more matching rows than pPageSize and assert that the count equals the full number of matches, not one page and not a column value. A second test should check that a search with no matches returns 0.